The ECG description list raises its change notifications inconsistently. Insert fires before the item is actually in the list. Remove fires before removing and fires even when nothing was removed. RemoveAt fires nothing at all. Listeners such as UI bindings and item-removed handlers therefore see stale state or miss removals. All three operations should notify after the list has changed, and only when it really changed.

Right now Insert calls RaisePropertyChanged(() => list) before list.Insert. Any handler that reads the list sees it without the new item. Remove raises the property change first and then returns list.Remove(item), so the notification fires even when the item wasn't present. It also never raises the Removed event. RemoveAt just calls list.RemoveAt and raises nothing. The fix is to mutate first and notify afterwards. In Remove I keep the bool result and raise both the property change and RaiseItemRemoved(item) only when it is true.

In RemoveAt I read list[index] before removing so the removed item can be passed to RaiseItemRemoved. An out-of-range index still throws from the indexer before anything changes, so no event fires, which is fine. Clear and Add probably deserve the same check for consistency. Tests should pin down that handlers see the updated list in Insert, Remove and RemoveAt. They should also check that Remove of a missing item raises nothing, and that RemoveAt raises Removed with the correct item.